On the kitchen screen, the bump-undo bar at the bottom is rebuilt on every render while a bump can still be undone. Its button is replaced before a press can finish, so taps on "undo" are often lost, especially when the screen re-renders often. The undo button should stay in place for as long as the same bump is pending, so that one tap reliably undoes it.

Every time KdsShell renders, it sets `_undo.Content` to a fresh `Panels.BumpUndo(pal, undo, _board.UndoBump)` whenever `ui.BumpUndo` is non-null in kitchen mode. So each render swaps in a new visual tree. A pointer press that lands on the old button never gets its matching release, because the button it hit is gone, and the click drops. The comment I'm writing notes that the serving overlay already avoids this by surviving renders between changes, and I'll follow that pattern.

I'll keep a `RecallEntry? _undoShown` field and rebuild the bar only when `ui.BumpUndo` (or null outside kitchen mode) is a different object from the one last shown, compared with `ReferenceEquals`. This assumes a new pending bump produces a new `RecallEntry` instance. Comparing by value could treat two separate bumps as the same and keep a stale bar. Switching to expo mode gives null, which clears the bar and resets the field, so returning to kitchen mode rebuilds it. One catch is that a palette change while the same bump is pending won't restyle the bar. I accept that for now. A test should check that two renders with the same undo entry leave the same content instance in place, and that a new entry or null replaces it.